The subsystem view model no longer builds against the current shared Utilities library. The library's standard, category and type-table enumerations now use different member names. The placeholder-parsing helper also returns a different type than the view model expects. Names like Localization and Category resolve ambiguously. The view model has to compile again and keep its behaviour: the same calculation standard is chosen, the category combo index maps to the same safety category, the channel-count rules stay the same, type tables are recognised, and the edit warnings still appear.

Today the view model refers to Standard.ISO13849, to Category.B and Category.Cat_1 through Cat_5, and to TypeTableType.TYPETBL_1 and TYPETBL_4. It also stores the result of SCTcommon.ParsePlaceholderString in a List<Inline>. The library now names these differently. The standard is ISO13849_1. The categories are _, CategoryB and Category1 through Category4. The type tables are Type1 and Type4. The parser gives back an IList<string>. The sibling view models are being moved to the same names (ISO13849_1, IEC62061, Type1, Type4), so this file has to follow. Otherwise the project does not build.

The category mapping needs the most care, because it is a shift and not a rename. The combo index runs from 0 to 5. The old code mapped 1 to 5 onto Cat_1 to Cat_5 and everything else onto B. In the new enumeration the same positions are CategoryB, Category1, Category2, Category3 and Category4, and the default becomes Category._. The name of that last member is unclear. I am treating it as the "nothing selected" value at index 0, which is what B covered before. I apply the same positional mapping everywhere: in the switch that sets CategoryIndex, in the reverse conversion from int to Category, in the Category-B checks that disable IsEnabledPLSpecialType, and in the channel checks. I map by position and not by the text of the old names, so the saved and displayed behaviour does not change.

The channel checks in the two IsoModeType == 3 comparison blocks and in the PL special-type block then read as follows. The two highest categories (Category3 and Category4) need 2 channels. CategoryB, Category1 and Category2 need 1. The empty value needs 0. That keeps the old logic exactly, position for position. The inline comments still describe the old numbering ("Category 4 or 5 needs 2 channels"), so they are now misleading. I should reword them, or at least not make them worse.

The names also clash. EVRIVIK.Utilities is imported alongside the model and library namespaces, and both Localization and Category are probably defined in more than one of them now. Fully qualifying every use would touch dozens of lines. Instead I add using aliases that pin both names to EVRIVIK.Utilities, the same way the other view models pin Localization. This keeps the call sites readable and makes the choice explicit in one place.

For the warning dialogs, I change the local variable type to IList<string> and keep passing it to InlineMessageGenerator.GetAllInlineElements. That method still needs a look to confirm it accepts a list of strings and builds the inlines from it. If it does not, those six warning paths break. They cover CCF under SIL and under PL, T1, T2 and DC. Touching each call site is unavoidable. Converting back to Inline in this file would duplicate what the generator is for.

A test should pin down that CategoryIndex and the int-to-Category conversion are exact inverses for indices 0 to 5, with out-of-range values falling back to the empty category. It should check that the channel mismatch check gives the same answers as before for every category and for channel counts 0, 1 and 2. It should check that choosing ISO sets ISO13849_1 as the calculation standard and leaves IEC62061 otherwise, including when isIsoProject is derived from the project standard. It should confirm that a type-1 and a type-4 table selection set Type1 and Type4 respectively. It should also check that each edit warning still shows a dialog with the "PFHd" placeholder filled in.